Every screen that calls the server repeats the same boilerplate: a try/catch, a check that the result code is "0000", and a MessageBox for the server message or the exception. The menu list loader is one of them. Error handling should live in one shared place so every screen reports failures the same way.

Right now getMenuList clears flow_menus and awaits Api.get for "menu/menuList.php". On result "0000" it adds a createMenuRow for each entry in "menus". Otherwise it shows obj["msg"], and any exception is shown as "Error: " plus the message. That same block appears in the stamp, coupon and user screens, so I am moving it into one Api.result wrapper. The wrapper takes the request task, shows the message box on failure and returns null. The menu loader then just bails on null and loops over the menus.

I am not adding a list-specific loader here. The menus become custom row controls in a flow panel, not ListView rows, so the generic list helper the log screens use does not fit. One edge case: an exception thrown inside createMenuRow used to be caught by the old try/catch. With the new shape it escapes an async void method, and I should check whether that matters. Tests should pin down three things. A success response fills the panel. A non-"0000" result shows msg and leaves the panel empty. A network failure shows the "Error: " prefix once.